The places that check a certificate through the validator switch on bare integer result codes such as 1, 7 or 11. Nobody can tell which outcome each number stands for without digging into the validator, and the comments have to say "code 7" to explain the one pass-with-note case. I want every caller to name the outcomes it handles, with no change in behaviour or messages.

In this worker, validator.Validate() returns an int and the switch maps it by literal value. Codes 8, 1, 2, 6, 9, 3, 10, 5, 11 and 4 each throw an exception carrying a StringTable message. Code 7 reports progress 100 with message 14145 and returns. Any other value falls to the default and counts as a plain pass. The same bare numbers appear in several other callers: a tooltip-based check, a sign-process check with hard-coded English messages, and a verifier that sets Options.ChainFailed. So the meaning of each number is spread across files, and the comments point at "result 7". I will give the validator named integer constants, for example CertificateRevoked for 8, StatusExpired for 1 and RevocationNotChecked for 7, and switch on those names. I am not switching to an enum because Validate() returns an int and callers store it in int variables. Constants keep every call site and the default branch working unchanged.

Each case has to keep exactly its current value and message ID, or a result would quietly shift to the wrong message. I will update the comments to name RevocationNotChecked instead of 7, and update every other caller the same way. The sign-process caller's English messages do not match the new names, for instance StatusExpired throws an OCSP connection message. That needs a separate look; here I keep each message on the same value. A test should fix each constant's numeric value and check that every code still produces the same message, that RevocationNotChecked still passes with its note, and that an unlisted value still passes.